When an action ring is closed and the same item is clicked again while the old ring is still easing out, the old ring's panel is not cleaned up properly, and it can take the new ring's buttons with it. The expected result is one panel and one set of action buttons, the new ring's, still working.

Today DestroyImmediate returns early whenever thisNInstance differs from the static nInstance. That happens once a newer menu has opened. The old panel's GUI is then never destroyed through EvilGui, so it lingers. Neither Destroy nor DestroyImmediate unsubscribes hLogicElementStateChange from logicElement.OnStateChange. A stale panel can therefore still react to state changes. The difficulty is that button GUIIDs are shared by index with the newer menu. Destroying the old buttons unconditionally would remove the new ring's buttons, and clearing _lastGUIActions would wipe the new menu's record.

So I'll always unsubscribe the state-change handler, in both Destroy and DestroyImmediate, and always destroy this panel's own GUIID. Destroying the buttons and nulling _lastGUIActions stay guarded by thisNInstance == nInstance. A test should open the ring on the door, press Escape, wait a few frames, and click the door again. After a second it should count exactly one live "Panel" component and one "ActionButton_GO".